Our console command drops the first argument whenever it matches the command's own word, case-insensitively, so such input never reaches the dispatcher intact. The command should forward every argument the player typed, unchanged and in order, after the command word.

Today Execute starts the line with _word and then appends the args. It skips the first one if it equals _word under an OrdinalIgnoreCase comparison, to guard against the console sometimes including the command word. As I understand it, the console only hands over the words after the command word, so that guard never helps. It only hurts when a real first argument happens to match the command word. The loop also tolerates a null args list, and Configure turns null strings into empty ones. That defensiveness hides wiring mistakes instead of exposing them.

I'll make Execute prepend _word and append every arg unconditionally before calling DebugConsolePatch.TryHandle. I won't add a smarter heuristic, because guessing intent from content is what caused the bug. I'll also drop the null coalescing in Configure and the args null check, since callers are expected to supply real values. A test should check that a first argument equal to the command word, in any case, survives into the dispatched line, and that arguments keep their order.